The board code spells characters as bare numbers: coordinates are decoded by subtracting 49 and 97, the drop marker is 42, and piece letters are matched against values like 80, 76 and 112. Nobody can read the piece-letter mapping or the square parsing without an ASCII table open, so reviewing or extending it is slow and easy to get wrong. I want the character-handling code in the board helpers to show the actual characters it means, with exactly the same behaviour for every input.

Right now GetField with a square string, GetMovingPiece, the mate check on drops and the drop legality checks all turn a two-character square into indices by subtracting 49 from the first character and 97 from the second. GetMovingPiece and the pawn-drop mate test recognise a drop by comparing the second character with (sbyte) 42. PieceNameToNr is a long conditional chain comparing pieceName against numbers such as 80, 76, 78 and 112, returning 1 to 8 and -1 to -8 for the basic pieces and 17 to 29 and -17 to -29 for the rest. The logic is fine; it is just opaque, because every one of those numbers is an ASCII code.

The need is purely one of readability. 49 is '1', 97 is 'a', 42 is '*', and each number in PieceNameToNr is a letter: upper case for positive piece numbers, lower case for the matching negative ones. Written as character literals the chain reads as a piece table, and the coordinate code plainly says "file digit from '1', rank letter from 'a'", which matches how the rest of the code seems to think about squares.

I considered pulling the letters into named constants or turning PieceNameToNr into a switch or a lookup table. A switch would arguably be nicer, but it restructures the chain and invites reordering or typos in a forty-odd-entry mapping; named constants for each letter would add names that say no more than the letter itself. Replacing each number with its character literal in place keeps the structure and order identical, so the result can be checked line by line against the old mapping, with each letter checked against its code and the returned numbers left untouched.

Behaviour has to stay the same, so I need to be sure about the C# typing. An sbyte compared with a char promotes both to int, so pieceName == 'P' is the same test as pieceName == (sbyte) 80. Subtracting a char from an sbyte also yields int, exactly as subtracting an sbyte from an sbyte did, and the existing (sbyte) casts around the GetField arguments and the int assignments to x and y stay as they are. All the characters involved are below 128, so there is no sign issue: a negative sbyte never equalled any of these codes before and still won't. The comparison against offBoardCh in GetMovingPiece is unchanged. The cases to watch are the same as before: an unknown letter falls through to 0, and an out-of-range square character produces indices outside the board just as it used to.

Within these helpers, every 49, 97 and 42 used as a character and every letter code in PieceNameToNr goes to its literal; the piece numbers returned and the bounds like BoardSizeY - 1 - 1 remain numeric because they are not characters. Other parts of the file may still hold numeric character codes, probably in the same style; those deserve a look so the file ends up consistent, but they are not required for this step.

A test should pin down PieceNameToNr for every letter it handles, both cases, plus one unlisted character returning 0. It should check that GetField on "1a" and on the far corner reads the same cells as the index-based overload, that GetMovingPiece distinguishes a '*' drop from a board square, and that the drop restrictions for pawn, lance and knight at the edge ranks still reject and accept the same squares.